The migration code that turns old Grasshopper 1 components into new nodes is cluttered with casts that do nothing, such as casting nodes to IDocumentObject on return or when adding them to a MultiObjectWrapper. The date-dissect migration also keeps its "any time output used" result in a variable called `flag`. The code should be cleaned up so it is easier to read and review. Migration behaviour must stay exactly the same.

The date-dissect migration moves old outputs 0–2 onto a DissectDate node. It loops over old outputs 3 up to but not including 6 and ORs together whether any of them has targets, storing the result in `flag`. If none do, it returns the date node. Otherwise it builds a DissectTime node, moves outputs 3, 4 and 5 onto time outputs 1, 2 and 3, wraps both nodes in a MultiObjectWrapper, and connects "date[3]" to "time[0]". Every return and every Add call casts to IDocumentObject. That should be unnecessary, because the node types and the wrapper can probably be used as IDocumentObject implicitly. I will rename `flag` to `timeUsed` and drop the casts. I will not restructure the logic, because this is a readability change only.

The same noise appears in the sibling migrations: (object) casts on format arguments and persistent values, and casts to Component before `.Parameters`. I am cleaning those up together, so the method for a later input persistence still needs a look to confirm it resolves to the same overload. A test should check that dissect-date migration still returns a single node when outputs 3–5 have no targets, and still returns a wrapper with the date-to-time connection when any of them does.